Subscribing to events on the zone-object event interface does not work. Its sink class carries no state: nowhere to keep the handler a subscriber passes in and nowhere to keep the connection cookie. As a result, the event wrapper for zone objects cannot route server notifications to .NET handlers or detach cleanly afterwards. The same gap exists for the activity and time-constrained resource event interfaces. All 36 create, modify and delete notifications (Before and After, for dictionary, id, name, tags, user text and zone) should be subscribable and unsubscribable as ordinary .NET events, because client code depends on them.

The sink helper, IObjectsWithZoneEvents_SinkHelper, is a sealed partial class that implements IObjectsWithZoneEvents. Its doc comment already describes the intended behaviour: each handler runs only when its delegate is set, and otherwise the notification is dropped and the call returns normally. The class declares no delegate fields and no cookie, so that description has nothing to refer to. The event provider has the same problem. Its initialisation routine assigns m_aEventSinkHelpers and is only entered while m_ConnectionPoint is null, but the provider declares neither of those, nor the connection point container. The type cannot do its job, and it probably does not build until the state exists.

The cause is missing state, not wrong logic. The provider follows the usual connection-point scheme:
- On the first add, it finds the server's connection point and starts a sink list.
- For each subscription, it creates a sink, sets the one delegate that subscription cares about, calls Advise, and stores the returned cookie on that sink.
- On removal, it finds the sink whose delegate matches, calls Unadvise with that cookie, and drops the sink.
- On the last removal, it nulls the list together with the point.

Both the sink and the provider need somewhere to hold this.

I am adding public fields to the sink: m_dwCookie plus one m_<Event>Delegate per notification, 36 in total. They cover the six Before/After by Create/Modify/Delete combinations, each for dictionary, id, name, tags, user text and zone. I am using plain fields rather than properties or a multicast event on the sink for three reasons. The provider needs direct read and write access to set a delegate and compare it on removal. Each sink serves exactly one subscription, so multicast adds nothing. And the sibling sinks for IActivitiesEvents and IResourcesWithTimeConstraintsEvents get the same cookie-plus-delegate field pattern, so all the helpers stay uniform. On the provider, I am declaring m_aEventSinkHelpers as an ArrayList, plus the IConnectionPoint and IConnectionPointContainer fields. I am also implementing each IObjectsWithZoneEvents_Event event explicitly, forwarding add and remove to add_X and remove_X.

Edge cases follow from one sink per subscription. In any given sink every delegate field except one is null, so the other 35 methods must return without error. That is what the existing comment promises, and the handler bodies need a check that they test for null. Removing a delegate that was never added should find no matching sink and do nothing. Removing one subscription must not touch the other sinks. Only when the list empties should the connection point go, and the cookie passed to Unadvise must be the one saved from that sink's Advise. Field names must match exactly what the handler bodies and the add/remove methods use, since a single typo breaks the build.

Beyond this class, the provider's add_ and remove_ methods need a look to confirm they use these fields as described. The activity and time-constrained resource sinks and their providers need the same fields and explicit event wiring.

A test should pin down four things:
- After subscribing to one event, a call from a fake connection point reaches that handler with its arguments intact.
- Calling any other interface method on the same sink returns normally and runs nothing.
- Unsubscribing calls Unadvise with the cookie returned by Advise.
- After the last unsubscribe, a new subscription looks up the connection point again rather than reusing a stale one.